Leaderboard cells currently flag a crown for every row, even when the caller says the row has none. A cell can also report that it is done animating too early, or leave the flip animation marked as running. Crowns should appear only where requested, and animation state should clear correctly.

The crown setter hides mCrown and defers the reveal to animateCrown, but it always stores true in isCrownExist. It ignores the value it is given, so every cell that passes through it later animates a crown. The fix is to store value. The cell then still starts hidden, and animateCrown reveals the crown only when asked.

The animation flags have a similar problem. The star sequence sets the final sprites through SetStars with getStarForScore(mScore) and then clears isAnimating, even though a later step still resets the child scales of mStar2 and mStar3. That step already clears isAnimating as well. I will drop the early clear so the cell counts as animating until that final reset runs. In the same spot I will clear flipAnimationRunning, which is probably why the flip animation can look stuck when a cell is reused.

A test should check three things. A cell set with false never shows a crown. isAnimating stays true until the scale reset finishes. Both flags are false afterward, so a second animation can start.